When a login to the app server times out, ProgramLogin reports it as success: it returns 0, the same code as a real login, while the timeout message sits in the error text. A caller that checks only the return code carries on as if logged in. The reconnect routine that replays the last login lets a timed-out login through for the same reason. A timed-out login should return a nonzero result, keep the timeout message as the error text, and make the reconnect path fail. A test should cover this against a server that answers too late.

Today ProgramLogin in KBiEdnfo catches TimeoutException, sets p_data_out to 0 and p_txtError to the exception message, and returns 0. Any other exception becomes a COMException. So a timeout is the one failure that reaches the caller with the success code. The reconnect routine makes this worse. It calls Set_Appserver with the stored values, replays g_data_in through ProgramLogin, and throws a COMException carrying g_Txterror only when the result is not 0. Its own comment says a timeout passes there as a success. A session-required channel that never logged in is then treated as ready.

I want the timeout branch to return -1 and leave the other branches as they are. I could make it throw a COMException like the general catch does, but that would change the contract for direct callers, who today get the message in p_txtError and a return code they can check. Returning nonzero keeps that contract. It also lets the reconnect routine's existing check turn the timeout into a COMException with the timeout text, so that routine needs only its comment corrected. p_data_out stays 0 in the timeout case.

The test needs a server that really answers late. I will host a second service, ServidorLento, in the fixture next to the normal one, on its own free port. It is per-session, derives from KBiEdnfoServidor and reimplements IKBiEdnfoWCF.ProgramLogin, sleeping 65 seconds before delegating to the base login. That is past the client's one-minute send timeout. Finding a free port is now needed twice, so I pull it into a small helper. On dispose, the slow host should be aborted rather than closed, because a sleeping call may still be in flight and a graceful close would wait for it.

The test itself goes in the existing login test after the normal success case. It opens a fresh client in a using block, points it at DireccionLenta, and asserts that ProgramLogin returns something other than 0. That fixes the rule that a timeout is no success without tying the test to the exact value -1. The test takes over a minute, which is the cost of exercising a real timeout rather than a mocked one.